The image grid adapter in the medical diary has small clutter. The Count getter stores its result in a temporary variable before returning it, and the layout size is cast to int even though it is already an int. Tidy this so the adapter reads cleanly, with no change in behaviour.

In the adapter, Count computes imageList.Count + 1 into a local and returns it. The extra one is the trailing "add image" cell. In the view code, pixelSize is already declared as (int)(scale * widthHeight), yet both branches pass (int)pixelSize twice to GridView.LayoutParams. Those casts do nothing and suggest a float is involved when it is not. I will return the sum directly and drop the casts. Position imageList.Count still gets the add-image styling, and the other positions still get the normal image layout. Sizes, padding and scale type stay as they are.

This is part of a wider cleanup. Elsewhere, a misleading local named day becomes moment, and a bare priority of 2 becomes NotificationPriority.Max. I am not touching any other logic in this adapter. No new test is needed. An existing check, if there is one, should still find that Count equals the image count plus one and that each cell is pixelSize by pixelSize.